Label/value pair detection in the rule-based invoice extractor sits on an unfinished hand-built enumerator class. It has a constructor and fields but no way to produce pairs. I want a simple, readable way to get each trimmed label and value pair found in the text, in order.

Right now FieldPairEnumerator is a private nested class that declares IEnumerable and IEnumerator of (string, string). It carries State, CurrentPair, ThreadId, Input, a public Label and a Matches2 enumerator. The only member with a body is a constructor that stores the state and the current managed thread id. No MoveNext, Current or GetEnumerator is present, so it cannot yield pairs. Keeping that hand-written state machine and filling in its missing members would be fragile. A static iterator method, EnumerateLabelValuePairs(input), says the same thing directly. It loops over Regex.Matches with the pair pattern from StringTable.StringSlot698() and yields groups 1 and 2, each trimmed.

Pairs come out in text order because Regex.Matches returns matches in that order. Input with no matches yields an empty sequence. Evaluation is deferred, so nothing runs until the caller enumerates. Any caller that built FieldPairEnumerator needs to switch to the method, which I still need to check. A test should pin down trimming, ordering and the empty case.